When the tool converts PST files, a run can finish without the window ever noticing. This happens, for example, when e-mails are set to be saved as vCards, so nothing is converted. The progress bar never reaches its final state, the Close button stays disabled, and the source PST file stays open after its conversion is done.

A run should always end cleanly. Each PST row should show its final status, the window should return to its idle state with Close enabled, and no source PST should still be held open. Choosing the destination before the source should also leave Initiate enabled.

Right now the timer-driven progress update decides when the run is over only from the item ratio. It computes m_TotalDone over m_TotalItems as a percentage, sets the bar while the value is between 0 and 100, and treats 100 or more as the end. That breaks when few or no items count toward the total. If m_TotalItems ends up 0, the float division probably gives NaN or infinity. The cast to int then lands outside both ranges, so neither branch runs and the finishing path never fires. The same risk applies whenever skipped items push the counters out of step. The vCard case in particular converts nothing yet still has to end.

The reliable signal for "the run is over" is the count of finished PSTs, not the item ratio. m_PSTDoneCount is already raised in both the success path and the catch block of the per-PST conversion. So I'll finish when m_PSTDoneCount equals the number of rows in m_PSTFileTable. While fewer PSTs are done, I'll still move the bar from the percentage, but only while it lies in 0 to 99. I'm keeping the percentage for display because it is still the best progress measure while things run.

Counting on these counters means they have to be right, and the conversions probably run on more than one thread. The plain m_PSTDoneCount++ in both paths becomes Interlocked.Increment. Every change to m_TotalItems happens in the folder walks, where each folder adds its item count, and in the Deleted Items and Sent Items skips, where the total drops by one per skipped item. Each of those goes under m_LockObject, which already guards the grid copy. Without this, a lost update could leave the done count one short, and the window would hang again.

The open-file problem comes from the RDO session never being logged off after a PST is converted. I'll call rdoSession.Logoff() on the success path once the work and the "Done" status are in place. I'll leave the catch path as it is for now. Whatever the finally block does with the session still needs a look, so I don't log off twice or skip cleanup. The Initiate button staying disabled when the destination is picked before the source is probably decided in the browse handlers, and it needs checking there too.

A UI test should pick the destination first and then the source, and assert that Initiate is enabled. It should then select the vCard option for e-mails, start the run, and wait with a time limit for Close to become enabled. Finally it should assert that the row status is "Done", that the location label starts with the destination path, and that the source PST is no longer open by the process.